Version tokens and change subjects sometimes come from outside the policy, for example from callers or stored data. Nothing checks that such a subject names both interface and subject id, or re-validates such a token. Malformed digests or unnormalized literals can then slip through. We want a way to reject or clean them up.

Right now the policy can normalize a subject. That returns null when the id fails, or when an interface id was given but does not normalize, and otherwise returns a copy with the normalized values. It also normalizes raw literal text and recognizes a digest as "sha256:" plus 64 hex digits. What it lacks is a way to vet a VersionToken someone else built. A token whose kind is Digest could hold a value that is not a digest, or one in mixed case. A literal could be carrying text that was never normalized. I add a try-style method. A digest token must pass IsDigest and is then lowercased. Any other kind goes back through Normalize(value), so literal rules live in one place. A null input fails.

Separately, I add a predicate for a subject that has a non-empty InterfaceId and SubjectId. Normalization tolerates a null interface, so this stricter check is its own method and not a change to the normalizer. Callers in other files probably need to switch to these methods. Tests should cover:
- an uppercase digest coming back lowercased
- a malformed digest being rejected
- a literal matching Normalize
- null tokens
- subjects with empty parts